The ArtikelSubGruppen admin page has several faults. A non-administrator is redirected but the page still loads its data. When creating a subgroup, the Id box locks as soon as the first character is typed, so a typo can't be fixed. A Bezeichnung of exactly 100 characters, or a Beschrieb of exactly 300, is rejected although the message says that length is allowed. Deleting a subgroup doesn't refresh the shared subgroup list the rest of the app uses. The grid may not wait for the delete to finish before going on.

Today OnJaldafenInitialized calls NavigateTo("/LandingPage") for non-administrators and then falls through. The spinner and ReadArtikelSubgruppen still run while navigation is under way. The existing comment admits this. A plain return after the redirect fixes it, and the sibling pages with the same pattern need the same return.

CheckMode runs on every render of the edit form. It sets NewMode only while test.Id is null or empty. Once the user types into the Id box, the model's Id is no longer empty, so on the next render NewMode goes false and the Id box disables itself. The user is left with a one-character Id they cannot correct. I could derive "new" from something the grid reports, but CheckMode only receives the edit model. The simplest reliable marker is the model's identity: the first time CheckMode sees an empty Id, I remember that instance in a nullable field. Afterwards the same reference still counts as new, whatever its Id holds. A different row being edited has a different reference and a non-empty Id, so it falls into edit mode. I'll probably apply the same identity check to the other master-data pages' CheckMode methods. The remembered instance is never cleared, which is probably harmless, since a fresh new row brings a fresh model with an empty Id.

The length checks use >= 100 and >= 300, so the real maxima are 99 and 299. The messages say "maximal 100" and "maximal 300". Changing them to > makes the code match the messages. The same off-by-one exists on the other pages, and those get fixed together.

OnGruppeDeleting is async void, so the grid cannot await it. That means setting e.Cancel after the awaited delete may come too late. Making it return a Task lets the grid's event await the handler, provided the razor binding accepts a Task-returning handler, which is worth a quick check. On success the handler reloads _GruppenList but leaves _AppDataManager.ArtikelSubgruppen stale, unlike the save path. Assigning the reloaded list to it keeps the rest of the app in step after a delete. The doc comment above the handler still describes the async void behaviour, and I should rewrite it to match.

Tests should cover these cases. A non-administrator triggers no read request. On a new row, typing an Id keeps the Id input enabled, while an existing row's Id stays disabled. Exactly 100 and 300 characters pass, and 101 and 301 fail. After a successful delete, the shared ArtikelSubgruppen no longer contains the row. A failed delete cancels the grid removal.